The unit index names used across the storm-event code have no consistent pattern. Time alone shows up as Time_Minutes, Time_min_, TimeOfConcentration___Minute, Hr and Time_Hours, and return periods as Time_year_ and ReturnEvent___Year. That makes it hard to find the right unit and easy to pick a wrong or duplicate one. Each physical unit should have one plainly named index, such as minutes, hours, years, mm/hr, in/hr, percent or unitless. Every caller that sets a working unit or adds a duration should use those names, and the values it reads and writes must stay the same.

In this file, the two UK intensity helpers set rChoiceField's working unit to UnitIndex.Dimensionless before reading r, and then set m560ChoiceField to RainfallDepth before reading m560. The loop that fills default durations passes UnitIndex.Time_Minutes to AddDuration. The unit enum is being reworked to use one clear name per unit. Because of that, Dimensionless and Time_Minutes need to become the consolidated names, which are UnitlessUnit and Minutes. RainfallDepth stays as it is. I keep the same call shape, setting WorkingUnitIndex right before each read. The comment says this guards against whatever unit was set earlier, so the only thing that changes is the identifier.

The same rename runs through other files. Hr and Time_Hours become Hours. Time_year_ and ReturnEvent___Year become Years. Time_min_, TimeOfConcentration___Minute and IDFCurve_IDFTime___Minute all become Minutes. Velocity_mmhr_ and Velocity_inhr_ become MilliMetersPerHour and InchesPerHour, and Percentage becomes PercentPercent. One case needs care: the IDF import loop now sets the rainfall curve fields to Minutes, just as it used the old minute-named index before, so that behaviour does not change. Whether a minute unit is right for a rainfall-depth column is a separate question, and I'm leaving it alone. I also still need to check that each old alias really mapped to the same conversion factor as its new name. If two old "minute" indices differed in any way, merging them would quietly change values. Any remaining references in files I haven't touched yet also need updating before the enum members are removed.

For tests, I'd pin down a few things. The UK London and non-London intensities should compute the same values as before for a known r and m560. Durations added through AddDuration should be stored as the same minute values. The IDF text import should give the same intensities in both SI and US customary units.